When a caller passes a sink to the interface's CreateAsync that is not a List<ShadowCopyInfo>, the shadow copies that get created are recorded only in a private copy, never in the caller's sink. The caller loses track of them and cannot clean them up. This also happens when the operation is cancelled or throws. Created shadows should always be reported back to the caller's sink.

The explicit interface implementation of IShadowCopyService.CreateAsync forwards to the concrete CreateAsync. It passes the sink directly when it is already a List<ShadowCopyInfo>. Otherwise it passes the result of CopySink(createdSink), which is a new list. Everything the inner call adds goes into that new list, and the list is dropped when the call ends. The caller's IList never learns about the created shadows. The main reason a sink exists is so the caller can clean up after cancellation or failure, so losing those entries is the serious part.

I'll make the method async and keep the direct path for the List case. For other sinks I'll note the copy's count before the call. In a finally block I'll append each entry past that count to createdSink, so the entries arrive whether the call returns, is cancelled, or throws. I'm keeping the copy instead of writing straight into the IList because the concrete method takes a List. createdSink can probably be null given how CopySink is used, so the append uses a null-conditional. A test should pass a non-List IList, cancel partway, and check that every shadow created appears in that IList.